Several play tests prove less than they seem to. They call game internals directly, doing what an enemy's behaviour tree or the editor data would do. So they can pass while the real wiring is broken. Some flows have no coverage at all. These include the stats card following the dog's live speed, a wounded enemy slowly healing, hunger and thirst draining, a starving dog being offered Revive exactly once, and a cub starting in free mode. I want these tests to drive the game the way play does, and to cover those flows, so that regressions show up.

Right now the fight tests make the bull dog hit the player by calling bull.Attack() directly. A comment explains that its behaviour tree would call it. The health-pack test goes further. It picks the BullDog and hands it a pack with setHealthPack(bull.HealthPack = 1), copying by hand what Start would read from the inspector. The fight test then expects the bull to sit at exactly 20 health after the rival dies. The sprint section checks stats.CurrentSpeedStamina, but never checks what the player's card, PlayerStatsHandler, holds for the same value.

Each of these shortcuts hides a gap. Calling Attack skips whatever makes an enemy actually bite, so a broken trigger or tree link would go unnoticed. Setting the health pack in the test hides the question of which dog really carries one in the scene data. Probably that is the Dalmatian, not the bull. The exact 20 only holds if nothing heals the bull over time. A bull left alone after its hit regains 0.01 every 2 s, so once time runs the way it does in play, the figure drifts. The card's speed could also stay stale while the stamina value moves.

I'll have the enemy bite through a player-level helper, Touches.Bite("BullDog"), in both the partner-swap test and the death-and-revive test. It stays close to real play and still lets me count hits: one hit leaves 95 health, and twenty kill the dog. For the health pack, I'll use the Dalmatian as it comes from the scene. I'll place the player 1.5 units ahead of it on z so the Attack taps land, then keep the same two rounds of three hits. Keeping direct calls would be shorter, but they only prove that the method works, not that anything calls it.

For the bull's healing I'll assert 20.02 to four decimals rather than a range, because the regain step is fixed. For speed, the card must equal the stamina value both mid-sprint and at the full 10. A new career test covers hunger and thirst. After 6 s, hunger should sit between 9.98 and 9.995 and thirst between 9.96 and 9.98 on the card, which shows the drain reaches it. Then I set hunger to 0.01, and within 3.1 s the dog should be dead with 0 health on the card. The key edge case comes next: death from starving must not be handled twice. So after more time, exactly one PopUp-tagged object should exist, and it must be the Revive. Watching the video should clear it, bring the dog back, and refill hunger to 10. Finally, a free-mode cub has no card bound to it, so its start must not throw, and the cub should be found by tag after a second.

Game code probably has to follow. It needs to push speed and hunger onto the handler, keep starvation to a single death and a single Revive, and guard the cub's start when no card is bound. The Bite helper likely needs to exist alongside Away, Reward and Purchase, which the other suites now use in the same spirit. Those all still need a look.

The tests should pin down the count of 95 after one bite, the Dalmatian's refill to 30 with its pack then at 0 and its later death and removal, the 20.02 regen figure, the card matching live speed, and the single Revive popup for a starving dog.